When the in-tray inbox view is unloaded, it stays subscribed to its host window's move and mouse-down events and to the application's deactivation event. The handlers can then run for a view that is gone, and the view cannot be collected. Unloading should fully detach the view, and the assign view should behave the same way.

Today the Loaded handler in InboxView finds the host with Window.GetWindow and attaches Window_LocationChanged and Window_PreviewMouseDown. It keeps that window only in a local variable. App_Deactivated is probably attached to Application.Current.Deactivated in the same place. InTrayWindow1_Unloaded only calls _viewModel.UnsetView(), so every subscription outlives the view. I could call Window.GetWindow again in Unloaded, but by then the control is probably out of the visual tree and the lookup could return null. So I keep the window in a _window field instead, unhook both handlers from it, clear it, and remove App_Deactivated.

There are a few edge cases. If Unloaded fires without a matching Loaded, or in design mode, _window is null, so I guard for that. Removing a handler that was never added is harmless. The view can also be unloaded and loaded again, and each cycle should leave exactly one subscription instead of piling them up. AssignView follows the same pattern in its Root_Unloaded, so it gets the identical fix. A test should load and then unload the view, raise each event, and check that no handler runs. It should also check that a reload gives a single invocation.